When a GOOSE control block has no source MAC address set, generating the ElreVia V3 code for it crashes. The source MAC property can be null unless something customizes it, and code generation assumes a string of at least twelve characters. Generation should still succeed in that case and emit an all-zero source MAC in the init string. That way a project with an unset MAC exports instead of failing. The comment on the source MAC getter should describe this fallback rather than warn about the exception.

Create_CodeForElreViaV3 builds the source MAC part of the IEC61850_CDC_GoCB init string. It starts from the template "16#LL,16#MM,16#NN,16#OO,16#PP,16#QQ" and replaces each placeholder with a two-character slice of sSrcMAC, taken at offsets 0 through 10. The getter's own comment says the backing field _sSrcMac starts as null and gets no default unless a customization applies. In that case sSrcMAC returns null and the first Substring call throws, which aborts code generation.

I'll take a local copy of sSrcMAC and fall back to "000000000000" when it is null, then run all six slices against that copy. I could put the default in the getter or initialise _sSrcMac instead. That would change what the property reports to every other caller, and probably also what gets saved or shown in the editor. I only want the generated code to be robust, so the fallback stays local to the generator. The property keeps returning null. The getter comment changes from "throws on Substring" to saying the generator uses twelve zeros.

This covers only null. An empty string, a MAC shorter than twelve characters, or one with separators such as "00:A0:C5:12:34:56" still makes Substring throw or gives wrong bytes. The existing comment above the template already warns about that, and I'm leaving it as it is. A test should call Create_CodeForElreViaV3 with sSrcMAC null and check that the output contains "16#00,16#00,16#00,16#00,16#00,16#00". A second test should pass "00A0C5123456" and check that it still produces "16#00,16#A0,16#C5,16#12,16#34,16#56".